The "Simplify vector layers" command does not work as intended. Its progress dialog never reflects how far the operation has got, because the progress updates are wired to a handler that does not drive the dialog's progress bar. The cancel action and the call into the layers bridge also use argument names that do not match what those APIs expect. I want the simplify flow to build cleanly, show a progress bar that advances as the bridge reports counts, allow cancelling from the dialog, and fully detach its progress handlers once the operation finishes.

Today SimplifyVectorLayersTapped creates an AsyncProgressBridge, subscribes UpdateProgressEventHandler to UpdateProgressCountEvent and SimplifyFinishedEventHandler to FinishedEvent, and shows the progress bar dialog. When the operation finishes, SimplifyFinishedEventHandler unsubscribes both handlers, hides the dialog and makes the view hit-testable again. The progress handler it uses is not the one that updates the ProgressBarDialogContent. The cancel lambda passes forceKillPlugin: to CancelProgress and the bridge call passes asyncProgress: to SimplifyVectorLayers. Those parameter names do not match the signatures, which I take to be value and asyncProgressBridge.

The method that actually moves the bar, ShowExportProgressIndicatorForFrame, exists in another file in the same namespace. It queues a closure on the dispatcher at high priority and sets ProgressValue to current divided by total. I move that method, unchanged in behaviour, into this file next to the simplify code that now relies on it, and delete it from the other file. This way there is one definition, and it sits with its main consumer. I still need to check whether that other file is the same partial class and whether anything else there calls it. Writing a second, simplify-specific handler would duplicate the dispatcher plumbing for no gain.

The subscribe and unsubscribe must name the same method. Delegate removal matches on target and method, so a mismatch would leave a stale handler attached after the dialog closes. The division is done in double, so a total of 0 yields NaN or Infinity rather than throwing. I keep that behaviour and do not add a guard here. The exact type check on the dialog content means subclasses of ProgressBarDialogContent, or any other content, are left alone. That is fine while the simplify flow uses ShowProgressBarDialogAsync. The handler is async void, so any exception in it would surface on the dispatcher rather than to the caller.

A test should check three things. First, a count of 3 of 12 sets ProgressValue to 0.25 on a ProgressBarDialogContent. Second, after FinishedEvent fires, further progress events no longer reach the handler. Third, the cancel handler calls CancelProgress with true. It should also confirm that SimplifyVectorLayers receives the same bridge instance that the handlers were attached to.